The COM coclass wrappers for the audio player and audio recorder controls do not expose the controls' volume. Callers holding an AudioPlayerClass or AudioRecorderClass cannot read or set Volume directly, and they cannot subscribe to the volume-change notification through the class type. The new Windows Forms hosts for these controls need both the property and the event. The coclasses should expose Volume (0..100, as the host wrappers document it) and the OnVolumeChange event, so that everything the controls' interfaces offer can be reached on the class types.

Right now AudioPlayerClass and AudioRecorderClass declare Start, Stop and DeviceName as extern members bound to the native implementation. Start and Stop use PreserveSig, and DeviceName returns a BStr. The classes claim to implement their dispatch interface, the coclass interface and the events interface _D…Events_Event. Even so, the volume property at DispId 1 is not among the declarations, and neither is the OnVolumeChange event. The new AxAudioPlayer and AxAudioRecorder hosts read and write Volume and treat OnVolumeChange as their default event. So the coclasses have to carry these members to stay in line with the interfaces they say they implement.

I'll follow the pattern the VideoGrabberClass wrapper is getting alongside this. Each property is a public virtual extern with DispId set, and its getter and setter carry MethodImpl InternalCall with MethodCodeType.Runtime, so the runtime routes the calls through COM interop rather than needing a body. Volume goes first at DispId(1). That probably matches its position on _DAudioPlayer and _DAudioRecorder, and I should confirm it there. The event is declared as a virtual extern event typed with the matching _DAudioPlayerEvents_OnVolumeChangeEventHandler or _DAudioRecorderEvents_OnVolumeChangeEventHandler delegate. That lets the ComSourceInterfaces event plumbing hook it up. Hand-writing add and remove accessors here would be the wrong approach. Those belong in the Ax wrappers, which keep their own delegate field and connect through ConnectionPointCookie.

The player and recorder are separate types with distinct delegate names, so each needs its own edit. I still need to check that both delegate types exist in the TalreFen namespace with the signatures the event interfaces expect. A test should set Volume on each class and read it back. It should also attach an OnVolumeChange handler and check that a volume change fires it, and that calls through the class match calls through the interface.